The combat tests cover general damage and warning behaviour, but nothing checks the behaviour that differs between enemy kinds (Chomper, Ogre, Orc, Troll, both Reapers, both Spitters). Nothing verifies that each kind's attack hit boxes sit on the side it faces, that each plays its own attack, hurt, death and spew sounds, that each waits its own delay before disappearing after death and drops a coin worth what it rolled, that enemies stop and face the player in battle range, or that the 6 to 9 gold roll reaches the coin and the player's total. Regressions in any of these would currently go unnoticed.

The existing tests build a scene through Host.Core with helpers such as GoldPrefab, Enemy<T>, Kill, Touch, Anim, Bar and Sounds, and they run the engine with Engine.Run and Engine.Frame. What they lack is coverage of the per-kind code paths. Enemies of every kind share EnemyAI, but hit box offsets, sound names, destroy delays and battle range probably differ per subclass, and a wrong value in any of them would not fail a test today. I'm adding four facts to this class and changing no production code.

For hit boxes I'll spawn one of each melee kind with a patrol range, let it walk for half a second, and check the local x of its hit box. Then I'll run another second so it turns around and check that the sign flips. The expected offsets are 0.6 for Chomper, Troll and both Reapers and 0.1 for Ogre and Orc. The Troll also has attackCollider2 and attackCollider3, at 1.09 and 0.72. I'll fetch those by name through Engine.Get so the extra colliders get checked too, not just the main one.

For death, the clean approach is to fire every animation event name (PlayAttackSound, PlayEnemyHurtSound, PlayEnemyDeathSound, PlaySpewsSound) on each enemy's sprite child and record the sounds each kind actually plays. A kind that lacks a handler simply stays silent, so the first Spitter type yields an empty string. Kill then does four hits. Chomper and Spitter play a hurt sound on every hit, while Ogre, Orc and Troll only play a death sound. The Reapers play nothing at all on hit, because their sounds come from animation events. I'll compress repeated hurt sounds into "x4" so the expectations stay readable. After death, the bar must read 0 and the animator must have received the Death trigger. The Spitter type 02 clips also need a check inside their own sound arrays. Each coin should spawn at its enemy's x, with golds equal to that enemy's private golds field, within 6 to 9.

The destroy delays are 0.4 for Chomper and Spitters and 1.2 for the rest. I'll sample on both sides of each delay, at 0.38, 0.42, 1.18 and 1.22, so that off-by-a-frame timing can't pass. Checking the exact instant would be brittle.

Battle range is the subtle one. I'll teleport the player to a given offset, wait two frames, record x, wait five more frames, and then assert InBattle, whether the enemy held still, and flipX where it matters. The distances bracket each threshold: Chomper engages within 0.9 behind it and out to 1.8 once it is already in battle, but not at 1.2 or 2.1 when approaching from behind. The Spitter engages at 1.9 in front and at 1.5 behind. The sequence is order dependent on purpose, since engaging state carries over between steps. Finally, killing the player via DeadBySpike must drop InBattle and resume walking, so x has to increase.

For the gold roll, 60 Chomper kills should produce every value from 6 to 9 and nothing else. The test assumes the random source makes that practically certain. Then touching one coin must add exactly its golds to the 3,000,000 starting count shown in goldCountText, formatted with "#,##0". Where a fact can fail silently, I'll end it with NoException so that a thrown error in the scene also counts as a failure.